The property that builds this metadata string fails to compile. Its inline string-building lambda is invoked in a form C# does not accept. The property should build and return the same encoded relation string, so the project compiles again without any change to what the property yields.

The property's getter wraps an anonymous block that fills a StringBuilder with a fixed encoded string and returns it. That block is then invoked inline and its result is passed through several enclosing calls. The trouble is where the invocation parentheses sit. The closing sequence puts the call directly on the parenthesized lambda. The opening of the expression is probably a cast to a delegate type such as Func<string>. Because invocation binds tighter than a cast, the compiler sees a call on a bare lambda, which C# rejects since a lambda has no type on its own.

The fix is to close the parenthesized cast expression before the call. That way the invocation applies to the typed delegate, and the closing paren count after the call drops by one so the overall nesting still balances. I am not touching the string contents. The build itself is the test: the expression must compile and return exactly the appended string.